The comments above the retry checks in the manager classes give different m_MaxRetry values (1, 2 or 3) and different call counts. This one says 3 and five calls. They should all match the limit actually in force, so readers are not misled about how often a failing call repeats.

When ConnectionHelper.RetryException accepts an error and ManagerBase.m_errorCounter <= ManagerBase.m_MaxRetry, the handler here increments the counter and retries. Because the check uses <=, retries happen at counter values 0 through m_MaxRetry. That gives at most m_MaxRetry + 2 calls, which is how the Logon summary in the other manager states it. The comment in this file works the sum correctly, but it assumes m_MaxRetry = 3. The sibling comments assume 1 or 2. The limit in effect is probably 5, and I still want to confirm that where it is set. Each comment seems to have captured whatever value applied when it was written.

The fix is to rewrite the comment for 5: retries at counter values 0 to 5, seven calls at most. I will make the same rewrite in the price-list, error-writing, Logon and other manager comments so they all agree. I am not touching the condition itself. Changing what it allows would be a separate decision. Since only comments change, no test is strictly needed. A test that throws retryable exceptions and counts seven calls would keep the documented count tied to actual behaviour.